The volume trail renders wrong. Its vertex buffer holds four vertices per trail point, since the UV code fills indices i*4 through i*4+3. But colors are written only to two slots per point, and the triangles index vertices as if each point had two. So the start/end colour gradient is applied to the wrong vertices, and the faces join the wrong vertices, giving a torn or twisted tube. Per-point colours and faces should line up with the four-vertex layout so the trail shows as a proper coloured volume.

The mesh-building loop in CustomTrailVolume writes four UVs per trail point, at uv[i * 4] through uv[i * 4 + 3]. The colour lerp from startColor to endColor and the triangle loop both still assume two vertices per point. Colours go to colors[i * 2] and colors[i * 2 + 1], so about half the colour array stays unset and the gradient lands on the wrong vertices. The triangle loop builds twelve indices per segment, meaning four triangles joining this point's ring to the next. It bases them on i * 2, so each ring is offset by two instead of four and the faces link unrelated vertices. The fix is to write the colour into all four vertex slots of each point, and to base the triangle indices on i * 4 while keeping the same relative pattern of +1, +2, +3, +4 and +5. Simply dropping to two vertices per point is not an option, because a volume needs the extra side vertices.

One thing still needs a look: the buffer sizes. The colors array, and probably the vertices array filled elsewhere, must be allocated at four times the point count. The triangles length must be twelve per segment, not per point, or the indices i*4+4 and i*4+5 run past the last ring. Those allocations, and any code setting vertex positions, probably live outside this loop and should be checked. A test should build a trail with a few points. It should check that every triangle index is below the vertex count, and that all four colour entries for a point equal the lerped colour at that point.